When a full party revival in a dungeon is requested and the player does not have enough jewels, the request correctly fails with a jewel-shortage result, but the dungeon's revival turn and the characters' data appear already updated as if the revival had happened. Also, after a successful revival, the jewel balance returned to the client does not reflect the jewels just spent. A failed request should leave the dungeon and characters untouched, and the response should report the real remaining balance.

Right now the handler first writes the revival into the data: it sets `dungeon.turn_revival_all` to `m_turn`, stamps `update_date`, and then runs through the characters and updates each one. Only after that does it compare `m_jewel` against `jewel_wallet` from `LocalUserData` and return `JEWEL_PAYMENT_ERROR_JEWEL_SHORTAGE`. Whether those early writes survive the failure depends on whether `dungeon` and the characters are shared objects or copies. The later step that installs a copy of `dungeonTable.List` into `LocalUserData.Dungeon` only runs on success, but the objects edited before the check are probably the live ones. So a shortage leaves a half-applied revival. The simplest fix is to move the unchanged wallet check up to sit right after the existing early-return guards, before any mutation. I prefer that to rolling back the fields after a failure, because rolling back would mean snapshotting several objects.

The second problem is in the success response. It builds `bsNetJewelData` from `gdUserData.Instance.Common.Jewel`, but `RemoveJewel` just changed `LocalUserData.UserParam`. The reported balance is therefore stale, or comes from a different source altogether. I will read `UserParam.Data.jewel_wallet` after the deduction instead. That assumes `RemoveJewel` writes back to `jewel_wallet`, which I should confirm. For tests: a shortage must return the error with `turn_revival_all` and the characters unchanged. When the balance exactly equals the cost, the revival must succeed, because the check is a strict greater-than. A success must report the starting wallet minus `m_jewel`.